Three problems in level flow and the tutorial. Finishing a level only unlocks the next one when saved progress exactly equals that level's number, so a player whose stored progress is behind can replay and still not move forward. When a level is torn down, the pickups on the cube are destroyed with it instead of going back to the pool, the way its hackers do. In the tutorial, each new stage fills the faces on top of the previous stage's leftover pickups, and new items cannot land on tiles that are already occupied. Each stage should start from clean faces.

On level completion the code checks `ProgressInfo.GetNumber("Progress") == TotalLVL` before writing `TotalLVL + 1`. The equality is too strict. If stored progress is below the level just beaten, for example after a reset or out-of-order play, nothing advances. I'm loosening the check to `<=`. Progress still never goes down, because the write only happens when the stored value is at or below the current level, and the value written is always higher than that.

`TearDownLevel` sends moving enemies back through `DeleteAllMovingEnemy`, unparents the player, then calls `DestroyImmediate` on `CubeDidLoaded`. Any `IteamManager` objects still under the cube are destroyed along with it rather than recycled, which probably drains the pool over time. Before the destroy, I'll collect every `IteamManager` under the cube and call `DeleteIteam` on each. I'm passing `true` to `GetComponentsInChildren` so inactive items are returned too, since a disabled item is still pool-owned. One thing needs a look: whether the player object carries an `IteamManager` and is still parented to the cube at that point. If it is, the player must not be deleted here. The unparenting happens after the loop, so the order matters.

In the tutorial coroutine, each stage calls `cube.ActivationOfFacesTutorial` with more item kinds enabled. Item placement only happens on a tile that holds nothing, so whatever the previous stage left behind blocks the next stage's placement, and stages can come up short. Fixing this inside `ActivationOfFacesTutorial` is an option, but that method is probably shared with regular level setup, and I don't want to change placement rules there. Instead I'll add a small static helper in this class that returns every non-Player item under the cube via `DeleteIteam`, and call it right before each stage's activation. It skips `TypeOfIteam.Player` so the player's own marker survives. It only looks at active children, which should be enough for what is on the faces mid-tutorial. The stage after coins waits for `LevelInfo.AmountOfFiles` file pickups, and clearing first means that count starts from a known state.

Tests should confirm four things. Completing a level with stored progress below it advances progress to `TotalLVL + 1`. Repeated load and teardown cycles do not grow the item pool or leak objects. Each tutorial stage, after clearing, shows exactly its own item set. The player is untouched by both the per-stage clear and teardown.